When the console starts against a central server that has no cameras yet, it should offer the setup wizard before the main window opens. The user then gets guided setup on a fresh installation and does not land in an empty console. The start tests need to show this. The main start test should expect exactly one wizard, the enterprise wizard, and close it. The other start tests should close that wizard as a user would, then carry on.

The start test polls open forms on a timer until a visible MainFormView appears. It then counts categories and pages and reads the server list. It gives up after 60 seconds. Once the start offers the wizard first, a modal ViewDialogForm sits in front, and the main window probably never shows. The test would just time out. So while no main form is visible, I close every visible ViewDialogForm and record its Text. After ConsoleApplication.Start returns, I assert that the recorded captions equal exactly one entry, Properties.Resources.EnterpriseWizardViewModel_Caption. This pins down two things: the wizard is offered, and it is offered only once, before the main window. I compare the whole list rather than using Contains, so a second or repeated offer would fail the test.

The other start-driven tests need the same treatment. One test closes wizards only while mainForm is null, so later dialogs still reach its own handler. Another no longer sets the central-server role by hand or calls StartQuickSetupWizard directly. The seed's server probably already holds that role, so it opens the wizard through the main view's menu item captioned MainView_Setup_Wizard_Caption. That needs a small recursive control walker to find the MenuStrip. The start code itself, which decides when to offer the wizard, still needs its own check.